Flick's network transfer code falls over when a connection goes away at the wrong moment. If the socket is closed while an asynchronous receive is pending, or the peer drops in the middle of a file transfer, an unhandled exception comes out of the receive path. A metadata value of null in an incoming packet also breaks object creation. A failed send leaves the source file open. I want lost or closed connections, and odd metadata, to be handled quietly. Failures should go through the existing close and failure paths instead of crashing, and no file handles should be leaked.

The receive callback calls sock.EndReceive directly. Once the socket has been closed, for example by our own close or error path while a BeginReceive is still outstanding, that call throws. Nothing catches it, so the callback thread probably takes down the app. I'll wrap EndReceive and simply return when it throws, since the socket is already gone. Routing this through _socketClosed instead could notify twice, because whatever closed the socket probably already did. The blocking sock.Receive loop during a file transfer has the same problem. There I'll catch the exception and treat it as rcvBytes = 0, so it falls into the existing "not enough data" branch instead of needing a second error path. In the parse-failure handler I'll null-check sock before Close, so a socket that has already been cleared doesn't throw inside a catch.

For metadata, pair.Value.ToString() throws a NullReferenceException when a packet carries a null value, which JSON-style parsing can produce. Convert.ToString returns an empty string for null and behaves the same as ToString otherwise, so the change is minimal.

In _sendObject, inStream is declared inside the try, so the catch can't close it, and any send failure leaves the file locked. I'll hoist the declaration above the try, initialise it to null, and close it in the catch before invoking onSendFailed. A using block or finally would be tidier, but the success path presumably closes the stream itself. I should check that before adding a finally, so I don't double-dispose or reshape working code. The registry keys opened in the menu code also need closing, and the mailto URI format needs fixing there. Tests should close a socket during a pending receive, drop the peer mid-transfer and confirm the failure callback fires, send a packet with a null metadata value, and confirm the file can be deleted after a failed send.